Showing the songs of a Spotify playlist in Lucent still fetches them with a synchronous call wrapped as a finished task, unlike Apple Music, which awaits its lookup. The fetch should be truly asynchronous so the window stays responsive. A player that cannot list playlists should give an empty list rather than fail.

In the Spotify branch of the playlist lookup, the lambda passed to `WithSpotifyAsync` calls `spotify.Songs(playlist)` and wraps the result in `Task.FromResult`. All the work therefore happens synchronously inside the callback before anything is awaited, probably on the UI thread. The Apple Music branch already awaits `SongsAsync` with a cancellation token. I'm giving `RemoteControl` a `PlaylistSongsAsync` that returns the task from the player's own `IRemotePlaylists.SongsAsync`. When the player doesn't implement `IRemotePlaylists`, it returns an empty `RemoteList` built from the playlist's uri and name instead of throwing. I prefer that to a `Task.Run` around the old call, because the player already has an asynchronous path.

The playlist interface methods now take a `CancellationToken`, so the other callers also need updating; they pass `CancellationToken.None`. `SavedSong.ResolveTrack` is being renamed `ToTrack`, so the saved-queue restore has to call the new name. Tests should check that a player without playlist support yields an empty list carrying the playlist's uri and name, and that one with support returns its songs.